For a B-category income tax filer, the 纳税申报 screen lists every report under UISZDM 422. That includes the 2015 (580) and 2018 (582) versions alongside 581, which is the report the B form actually opens. The list should show only 581, so that users declare the return they actually saved and the old versions do not get mixed in.

In the declare form, the report filter for income tax keeps every report with uiszdm == 422 when the company is not A class. It does this in both the annual branch and the monthly/quarterly branch. The A-class branch already drops the 2015 set (510, 5101–5103), but B has no matching exclusion, so 580 and 582 appear next to 581. I will exclude BDH 580 and 582 in both branches rather than whitelist 581. Excluding mirrors how the A branch is written, and it keeps any other 422 report that might exist. I will also update the summary comment so it says which B report is taken.

The test follows the existing B-class save scenario. It opens frmOD_SB_Declare with the month radio checked and 所得税 selected, then asserts that LstReport contains exactly { 581 }. It then runs tsbDeclare_Click and checks for the 申报成功 message, so the saved return is really declared end to end.